When a KE completeness request is built without a completeness type or primary return type, the defaults come from helpers with unclear names, and the primary return type default comes from a different source than the TKE request uses. Both request kinds should get these defaults from the same base definitions so they agree.

Right now the KE model's completeness-type initializer calls BaseKeCompletenessRequest.afzt(this). Its primary-return-type initializer calls CompletenessRequest.ccww(this), a helper on the KE-specific interface, not the base one. The names say nothing about what they compute. The TKE model has the same two initializers, and they go through the base interface too. I want both models to take their defaults from the named default implementations on BaseKeCompletenessRequest. That way a default is defined once. If the base default changes, KE cannot keep the old value through its own helper.

I am pointing the initializers at the base defaults instead of keeping the KE-specific path, because a separate path is how the two models could drift apart. These initializers run only when the builder left the value unset, and they receive an object that is still under construction. I still need to check that the base default implementations read nothing that is not yet assigned at that point.

I also need to confirm that DefaultImpls exposes completenessType and primaryReturnType with matching return types. The TKE initializers need the same rewiring so both models call the same thing.

A test should build a KE request and a TKE request with neither field set, and check that each default equals the base interface's default. It should also check that a value set explicitly on the builder is kept.